The skirmish job tests do not stay isolated. Each one inherits whatever the previous test left behind: the game's register of kept scene roots survives an engine reset, and the engine state and the temp persistent folder are still there when a test finishes. The skirmish flow test also raises game over while the mission briefing is still waiting for "continue". The tests should start clean, clean up after themselves, and play the briefing the way a player would.

The constructor sets MARS_PERSISTENT, calls Engine.Reset, deletes the persistent folder and registers the scenes. Engine.Reset probably does not touch SingletonRegister.singletons, since that is the game's own static list of scene roots kept across loads. Roots kept by an earlier test can therefore survive into the next one, and the next test's singletons may find stale objects instead of their own. I clear that list right after the reset. I could teach Engine.Reset about the game's register, but that would tie the engine to game code, so I keep the clearing in the test. I also make the class IDisposable, with Dispose resetting the engine and deleting the temp folder, so nothing leaks into other test classes. MenuJobTests needs the same two changes.

In the skirmish mission flow, the briefing probably blocks until a key is pressed. Raising GameOverEvent while it is still up may not reach the end screen as it does in real play. So I press Space as the briefing's "continue", run about two seconds, and only then let the lander fall. The test should still pin the end screen's continue button being reached and clicked.